Every screen transition in the screen state machine sets up the top bar with the same four separate calls: opponent info, back button, chat button and share button. The share button is switched on in every one of them, yet each screen repeats it. The repetition makes it easy for one screen to drift out of line when a new top-bar element is added or the share rule changes. I want each screen's top-bar layout stated in one place, with sharing always offered. What each screen shows must stay exactly as it is now.

Right now each transition sets its state, opens its panel, then calls four `TopBarController.Instance` setters in a fixed order: `SetOpponentInfoActive`, `SetBackButtonActive`, `SetChatButtonActive`, `SetShareButtonActive`. GameMenu passes false, false, false, true. Gameboard passes true for all four. CandidateSelect and GameResults both pass true, true, false, true. The only thing that really differs between screens is the first three flags. Share is true everywhere, and each method restates it.

I'll add one private helper in `ScreenStateMachine` that takes the three varying flags and always turns share on. Each transition then calls it once. I considered also passing share as a fourth parameter, but that keeps the thing I'm trying to centralise: the fact that share is always offered would still live at every call site. I also considered a lookup keyed by `ScreenStates`. That is a bigger change than this needs, and it would separate the layout from the transition that triggers it, so a plain helper with named booleans fits better. The helper gets a doc comment explaining why share is not a parameter.

Order matters a little. The helper keeps the same setter order, opponent, back, chat, share, so any side effects inside `TopBarController` happen in the same sequence. At each call site the top-bar setup stays where it was. In GameMenu that is after `OpenGameMenuPanel` and before `RefreshMatches` and `HideCurrentAd`. In GameResults it is before `DisplayBannerAd`. Because the helper is private, nothing outside the class changes. Other places in this file may still call the top-bar setters directly and could use the helper too, so that needs a look.

A test should drive each transition and check the four flags on the top bar. For GameMenu that is everything off except share. For Gameboard it is all on. For CandidateSelect and GameResults it is everything on except chat. The test should also confirm that share ends up active after every transition.